The Unity scripts have piled up compiler and analyzer noise. There are unused locals in the scene-loading loops, string concatenation with string.Empty just to turn numbers into text, redundant "as GameObject" casts after Instantiate, and fully qualified type names where a using directive already covers them. Clean this up across the scripts without changing how the game behaves, so that real warnings stand out.

In GameManager, the loop that waits on the async scene load computes progress from async.progress and rounds it into rount, then never uses either. Those lines only create unused-variable warnings, so I drop them and leave the loop yielding until isDone. I am not wiring the value into a progress bar, because nothing consumes it today. The score text is built as string.Empty plus Score. Score.ToString() gives the same text without the concatenation. For the game-over count-up, txtnum.ToString("#") already returns a string, so the prefix was pointless. I keep the "#" format, which means a zero value still renders as an empty string, the same as it does now. BGMContollBtn and SFXContollBtn are declared as UnityEngine.UI.Button, while the neighbouring Tutorial field already uses plain Button. So the short name resolves and the serialized fields keep the same type.

The same pattern shows up elsewhere. GridManager and MainSceneUI both have redundant "as GameObject" casts, because the generic Instantiate already returns the prefab's type. GridManager.RespawnInit has an unused gameOverline. LoadingScene and MainSceneUI have the same unused progress lines. SocialPlatformManager calls UnityEngine.Object.DontDestroyOnLoad where the unqualified call works. A test or a manual check should confirm that scores, saved-score restore and popup text all display the same as before.